Every UI module (fighter, fire fighting, game levels reward, setting page and others) carries its own copy of the same plumbing. Each one emits events to the root, opens its window, sends a server message while showing the common loading indicator, and checks a reply's code, showing the server's message on failure. These copies have already begun to drift. The same behaviour should live in one place, so that every module sends, opens and checks replies the same way and a fix needs making only once.

In HxFighter, `fight` registers the common loading indicator, builds an HxMessage with the BATTLE code and a hand-built JSON string, and sends it through HxMessageManager.instance(). `Dfight` releases the indicator, compares the reply's `code` field to 0, and on failure shows the `php_msg` from `content` as a notice. Opening the window means filling a DynamicObject with `Own` and `WinId` and passing it to HxCreate.Create. `output` wraps HxMain.root.event_out around HxMain.evt. HxFireFighting, HxGameLevelsReward and HxSettingPage repeat this almost word for word. Some have private `send` helpers that take either a string or a DynamicObject. HxFireFighting also has its own `obj` pair builder.

I mean to put this in shared statics: an output on HxMain, a send and an ok check on HxMessageManager, an open on HxCreate, and the pair builder on HxMain. Per-class helpers look like a smaller step, but they are exactly what has drifted. HxGameLevelsReward's send takes a raw string while the others stringify objects, so the shared send has to accept both a string and a DynamicObject or null. The reply check has to keep the order intact. It always releases the loading indicator first, and only then tests the code and shows the notice. HxGameLevelsReward now reads `content` after the check rather than before, which is fine because the failure path no longer needs it.

Tests should pin down three things. Send registers the loading indicator and serializes object payloads but passes strings through as they are. Ok releases the indicator on both success and failure and shows `php_msg` only when the code is not 0. Open passes the right `Own` and `WinId`. The remaining modules probably need the same conversion.